In rBytesConverter, two UTF-8 reading methods hold their decoded text in a local called `str`. The name says little and sits awkwardly next to the file's string-handling code. Rename these locals to something descriptive so the methods read more clearly. Behaviour must not change.

Two methods in rBytesConverter decode UTF-8 into a local named `str`. The first reads an offset from `_bytes` at `_index`, adds 16, and advances `_index` by 4. It then decodes from that offset to the end of the array and returns the text up to the first '\0'. The second seeks a Stream to `next`, reads `length` bytes into a buffer and decodes them. It then seeks back to `crPos` and returns the decoded text. Calling the local `decoded` states what it holds: the output of `Encoding.UTF8.GetString`. That makes each method easier to follow.

This is a rename only. I leave the offset arithmetic, the null-terminator trimming and the stream seeking exactly as they are. So the existing behaviour remains, including a `Substring` with length -1, which throws if no '\0' is present, and a single `Read` call whose return value is never checked. Both locals are method-scoped, so nothing outside these methods needs updating. A test only needs to confirm that both methods return the same strings as before for a buffer containing a null terminator and for a stream.